The remembered last input and output folders should be one shared pair that every window reads and writes. Then the MPEG-2 window, the film windows and the new 3D stills window all open their folder and file pickers where the user last worked.

In the mpeg2 folder picker, newdir 0 seeds the dialog from lastinputpath and newdir 1 from lastoutputpath. After an OK it writes the chosen folder back to the same variable. Only output mode shows the new-folder button. The names are unqualified, so they resolve to whatever is in scope. I want them to point at the single shared pair on Main, because the new 3D stills window already uses Main.lastinputpath and Main.lastoutputpath. If the names resolved to a different location there, each window would remember its own folders.

So I qualify every read and write here with Main. The _2dfilm, _2d4kfilm and _3dfilm pickers need the same edit, including their wav and xml file dialogs. It is probably worth checking that nothing else still uses the bare names. A test should pick a folder in one window and confirm the next dialog in another window opens there, with input and output tracked separately.